The tests for the OSD settings upload and the EzTracker settings upload only cover the happy paths. Nothing checks the automatic battery-alarm option. Nothing checks that the user gets a clear error when the OSD is no longer readable or when the home latitude field is left empty. These failure paths need regression coverage so they don't quietly break.

Right now the OSD test sets batteryCapacityUpDown to 3000, clicks uploadSettingsToOSDButton_Click, and asserts that EEPROM byte 5 becomes 30. Then it stops. The EzTracker test checks written bytes 11 and 22 after a successful upload. Neither test touches the branches where the form reports an error. The sibling test files are picking up the same kind of negative cases: empty ID boxes, an unreadable port, no receiver. So this file should follow suit.

For the OSD, I'll tick batteryAlarmAutoCheckbox, upload again, and expect byte 3 to be 0. Next I'll run Bootloader_Interface for vid_04d8&pid_5540 so the device leaves bootload mode. After that, a third upload should give exactly one message containing "Failed to read". For EzTracker, I'll clear ezTrackerHomeLatitude and expect a single "Update failed" message. Using Assert.Single pins down that exactly one dialog appears, not one per field.